When Seed copies unpacked tools from a seed folder, it takes a tool's folder whatever its stamp says and then restamps it with the lock's digest. A folder stamped for a different version gets passed off as the requested one. Seed should skip such folders so Install fetches the right version.

Today Seed skips a tool that is already Present. It also skips one whose seed folder does not exist. Otherwise it copies the folder with CopyTree and restamps it so the stamp names the lock's sha256. The restamp is meant to make Present true on the next run. Because the copy ignores the seed folder's own stamp, a folder unpacked for another digest ends up marked as this version. The fix is to read the stamp inside the seed folder, which has the same file name as StampPath(tool). If that stamp exists and its trimmed text differs from tool.Sha256, I skip the folder before logging or copying.

A seed folder with no stamp file is still taken and restamped, as before. I only treat an explicit mismatch as proof of another version. The comment above Seed needs rewording to match. The existing test, which wrote "an older digest" and expected AllPresent afterwards, has to flip. It should stamp the seed with a different 64-character digest, then check that AllPresent stays false and that tools/LLVM was never created.